Across the game code, several methods copy their parameters or results into local variables that are used once and then thrown away. This makes simple methods harder to read and is noisy during review. Clean these up so each value is used directly, with no change in what the game does, what analytics it sends or how videos play.

In this file there are three spots with pointless copies. getTVCVersion reads KMPrefs.GetInt("TVC_VersionOnline") into a local and then returns that local. SendAnalytics copies moreLivesEvent into evt just to hand it to Analytics.CustomEvent. The coroutine that starts PlayVideo copies minSec, maxSec, endFrame and isPOP into m, m2, end and pop before the call. The copies are plain value types or strings and nothing modifies them in between, so passing the originals directly behaves the same. I'm doing the same cleanup in sibling files: the main-menu sendAnalytics, the promo-date parse, and dead locals such as toWhom, the unused JSON nodes in saveLives, and total_entries.

One thing to check is that the coroutine doesn't reassign those parameters before the yield. From the lines in front of me it only stores movieStartTime. It would also be worth a look at whether dropping total_entries skips a side effect in entriesTotalCount. There is no new behaviour to test. A smoke check that the analytics event names are unchanged and that videos still play with the same bounds is enough.